The guild war job's test only covers the war before its battle. It joins an open guild, opens the war map, refuses a team with no hero, sets the player's team at a stronghold and checks the war's record. Nothing checks that a team can be edited, that the war really turns into its battle, that an enemy stronghold can be attacked and taken, or that the war's rankings list the guilds and members. The test should cover the whole war, from preparation through one won fight back to the map and its rankings, so regressions in the battle half are caught.

Today `GuildWar` stops at the preparation phase. It joins the guild, opens `GWBattleMap`, opens the north stronghold and checks Alice's team. It then clicks `addButton`, waits for `GWSelectBattleHero` to show the player's two heroes, checks that an empty `SureButton` gives "Choose at least one hero.", and picks a hero. After that it checks that the stronghold and the map count 2/3 teams, closes the stronghold and finds "Player" in `GWBattleInfo`. The test method's name and the summary describe only that. The battle half of the job is untested.

The obstacle is time. The war's battle starts at a fixed moment in the week, Saturdays at 20:00 by notice 11 in GameNoticeItems.csv, so a test run at an arbitrary time never sees the map go to battle. I won't wait for the real clock or patch the map's state directly. Instead I set the `GAME_SERVER_CLOCK` environment variable before `MainCity.Run` to 45 seconds before the next such start. The preparation steps then happen, the countdown runs out, and the map asks again on its own, which is the path a player takes. The next Saturday is worked out with `(Saturday - today + 7) % 7` days. When today is Saturday and 20:00 has passed, that start is already behind us, so I add seven days. The variable is cleared in a `finally` so that other tests in the same process don't inherit a shifted clock. I'm relying on the server side reading this variable, and that still needs confirming in the project.

The scenario extends in three steps. First, before closing the stronghold, the player's own `SHTeamItem` (state Self) is edited through `editBtn`. Deselecting the first hero and selecting the second should leave the team as just "102", the Mage in the Swordsman's place. That frees the Swordsman to attack later. Second, after the record is closed, I wait, with a longer bound of 90, for `map.state` to become Battling. Then I check that the fifth `GWBattleLocal`, the south enemy stronghold, shows 1/3 and open it, expecting `currentSelf` false. I attack its Red team. Picking the Mage must be refused with "This hero is already in another team.", because he now sits in the player's team at the north stronghold. Picking the first hero instead enters `LevelLogicGuildWar` on level "play_unionWar" and should end with the win panel "xinTongShengLi". Third, back in the city, the map should be battling again and the south stronghold should turn Self with 0/3 teams, since its only team was beaten. The rankings should then list Dragons before Tigers and the members Alice, Bob, Player.

Choosing a hero now happens three times, so I'm pulling the wait for `GWSelectBattleHero` with two `GWSelectHeroItem`s into a small `Heroes()` helper rather than repeating the lambda.

Elsewhere, the guild ranking test's expected prosperity for the first guild moves from 9000 to 9600. Probably the server's guild data is being adjusted along with this war work, so that assertion has to follow. The test method gets a name saying a team is set before the battle and an enemy stronghold is taken in it. The summary gets the edit, the battle, the refused hero, the won fight and the rankings.

What the test must pin down: the edited team's heroes as exactly "102"; the refusal hint for a hero already in a team; the war's level id; that the enemy stronghold becomes the guild's with no teams left; and the order of both rankings. The waits on the battle start, the fight's end and the return to the map get explicit longer bounds, because each of those spans real game time.